When a valve operation fails partway, the head is left with broadcasting switched off. This happens both in the routine that re-arms the valve to the threshold and in SetValveState. It means live readings silently stop until someone re-enables them. Whatever the outcome, any operation that was broadcasting when it started should resume broadcasting when it finishes.

The valve-setting routine captures returnToBroadcast and calls EnableBroadcast only after every step has succeeded. Any early return skips that call: ChangeValveState to AlwaysOpen failing, the threshold not coming back as ValveSet, or the switch to UsePressureThreshold failing. The head then stays out of broadcast mode. SetValveState never records whether broadcasting was on at all, so it never restores it. The old comment even says a failing step "leaves the valve in whatever state it reached". That is fine for the valve, but it should not also mean losing the broadcast stream.

I'll move the restore into the finally block, inside the isCommunicating guard, before ComSemaphore.Release(). It runs only if we actually took the semaphore, and it runs while we still hold it. In SetValveState I'll capture IsBroadcasting at entry the same way. An exception inside EnableBroadcast could probably skip the release, so that needs a look. A test should make a valve step fail on a broadcasting instance and check that readings resume. It should also check that a non-broadcasting instance stays quiet.